The field in RemotePlayerPresentation that holds the local Player is named `localHud`, so it reads like a hud reference when it actually holds a player. The name should say what it holds, so the bar-removal and ownership logic can be read without tracing types.

RemotePlayerPresentation keeps two references: `owner`, an EnemyHud, and a field typed Player that is misleadingly called `localHud`. When either the hud or the player changes, the class disposes first. Dispose calls `owner.RemoveCharacterHud(localHud)` only while `owner` is still `EnemyHud.instance`. Reading that call, it looks as if a hud is removed from a hud. The argument is really the local player whose character bar is being dropped. The other pass through the project has the same goal of renaming locals to what they hold, such as `getHoverObject`, `sourceScale` and `iconHeight`.

I am renaming the field to `localPlayer` and updating every use: the change check, the assignment, the guard in Dispose, the RemoveCharacterHud argument and the reset to null. I am renaming rather than retyping because the Player type is already correct. The field is private, so nothing outside the class should refer to it. This is behaviour-neutral, so existing tests should pass unchanged. Any test for this class should still confirm that switching the player or the hud removes the old bar only from the current EnemyHud instance.